In the settings loader, the "spec" and "asp" group-type blocks each name their split array `mags`, which looks copied from the magistracy block. A reader can wrongly assume those groups come from the magistracy list. Each array should be named after the list it holds, with behaviour unchanged.

Right now, when `data["sett"]["grtype"]["spec"]` or `["asp"]` is present, the code splits its value on commas into an array called `mags`. For every entry not already in `Main.User.groupsType`, it adds the entry with "s" or "a". Only the name is wrong; the logic is fine. Because each array sits inside its own `if` block, the repeated name compiles without trouble, but it suggests all three lists are the same thing. I'll rename the arrays to `specs` and `asps` and update their `foreach` loops to match.

I could pull the three blocks into one helper that takes a key and a type letter. That would change structure, though, and this is meant to be a pure rename, like the similar renames going into other files. Behaviour should stay exactly the same. So a test should confirm that "spec" entries still map to "s", "asp" entries to "a", and that keys already in the dictionary are not overwritten.